The Grid to Contours tool dialog no longer matches the tool it drives. Its view model still looks up parameters under old literal names such as "outContours", "interval", "smoothTolerance", "detailTolerance", "displayText" and "usePyramids". It also shows an old set of options: smoothing and detail tolerances and a pyramids checkbox. The tool now takes a raster band, contour interval, base contour, Z factor, Z field and a drop-bounding-contours option. The dialog should present exactly those inputs, bound to the tool's current parameters. Its output location should be suggested from the tool itself, and it should report input-raster changes to statistics the same way the other grid tools' dialogs now do.

Right now the constructor builds a fixed ParameterPageViewModel array and assigns it to ParameterPages. It pulls each parameter out of tool.Parameters by string literal. The output page is a DestinationSelectorViewModel seeded with "[Grid]". The contour settings go through SaveAsGroupViewModel with interval, baseContour, smoothTolerance and detailTolerance. The pages end with an ExpanderViewModel holding a read-only displayText string and a usePyramids boolean that is forced to false. The tool's parameter set has moved on, so most of these names probably no longer resolve. The settings shown are the wrong ones even where they do.

The sibling view models, GridFromContours, GridFromPoints and the export ones, are all being moved to the same shape. They register pages through AddPages instead of setting ParameterPages or calling initiateParameterPages. They set ChangedByStatisticsProperty instead of ChangedBy, StatisticsProperty or NotifyStatistics. They use a DataSourceSelectorViewModel for the output, seeded from the tool's name for the default path. I follow that pattern so every tool dialog is wired the same way. Here I use GridToContoursTool.ToolNameToGenerateDefaultPath rather than a hard-coded placeholder. For the parameter names I reference Strings.ParameterName… entries instead of repeating literals. That keeps the view model and the tool agreeing on one set of names. I need to check that every entry I use (InputRaster, OutputFeatureClass, RasterBand, ContourInterval, BaseContour, ZFactor, ZField, DropBoundingContours) exists and matches what the tool registers.

The contour settings move into a dedicated ContoursDefinitionViewModel under the UI.Tools.ConvertGridToContours namespace. It takes the input raster list, the band as an IntValueParameter, and interval, base and Z factor as doubles. Interval changes from an int parameter to a double parameter, and the page must handle that. The Z field and drop-bounding-contours options become plain top-level pages instead of sitting in an expander. The boolean is no longer forced to false, so it takes whatever default the tool defines. I need to look at whether SaveAsGroupViewModel, DestinationSelectorViewModel and ExpanderViewModel still have other callers before anything is cleaned up.

A test should build the view model against a real GridToContoursTool and check several things. Every page must bind a non-null parameter of the expected type. The input raster page must carry StatisticsPropertyType.InputRasterChangedBy. The output page's default path must come from the tool name. The drop-bounding-contours value must reflect the tool's default rather than being overwritten.